The handler behind "use my current location" in the dashboard location view model is hard to read. Its name is misspelled, and its local names mislead. One local is named like the Essentials Location type. The placemark collection and the single placemark have their singular and plural names swapped. The joined address string is just called "data". Anyone fixing location bugs here has to decode the names first. I want clearer, accurate names in this handler, with no change to what the command does, what it shows the user, or what it stores.

Today the constructor wires CurrentLocationCommand to a private method named CurentLocation, which is a typo. That method checks connectivity and asks Geolocation for a fix, keeping it in a local called Location. This shadows the Location type name, so expressions like Location.Latitude read as if they were static access. It then reverse-geocodes into a local called place, which actually holds the collection. It takes the first element into places, which is a single placemark. It joins sub-locality, locality and country into a string called data. That string feeds the toast, the CurrentLcoation property and the new LocationModel. The names say the opposite of what the values are, and that is the whole problem.

I'll rename the method to LookUpCurrentLocation and update the single Command construction in the constructor. The command property keeps its name, so any view bindings to CurrentLocationCommand are unaffected. Because the method is private, the constructor should be its only caller, but I still need to search the project to confirm nothing else refers to it. The locals become deviceLocation, placemarks, placemark and address, which match what each value holds.

I'm deliberately not renaming the CurrentLcoation property, even though it is misspelled too. It is probably bound from XAML or read elsewhere, and renaming it would spread the change into view files. That belongs in its own change. I'm also keeping the logic exactly as it is: the same null checks, the same string concatenation with spaces, the same toast duration, and the same LocationModel fields. The existing comment about the never-empty string and null placemarks still describes the code accurately after the rename, so it stays.

A test should pin down that behaviour is unchanged. Executing CurrentLocationCommand with a stubbed location and placemark should still set CurrentLcoation to the joined address. It should also leave currentlocationModel holding that address, the device latitude and longitude, IsAutoLocation true, and the customer ID. Beyond that, a clean build is the main check that no reference was missed.